The sound-playing code in JaltaVanEx still uses the old SoundType names (MUSIC, AMBIENT, NONE) and imports UniSound.UniSoundSystemCore. UniSound's enums now live in a single file in the UniSound namespace, with SoundType members Music, Ambient and UnDefine. The code should build against those names and keep routing effects, music and ambience exactly as before.

Right now the branch checks info.soundType against SoundType.MUSIC and SoundType.AMBIENT. Anything else plays as a one-shot effect. When m_owner is set, it plays at the owner's position through PlayByName with SoundType.NONE. Music cross-fades over 1.0f and ambience over 0.3f. The UniSound enums now sit in one file in the plain UniSound namespace: SoundType has UnDefine = -1, Normal, Music, Speech, Ambient and Max. The old members no longer exist, and I expect the UniSound.UniSoundSystemCore using to stop resolving or at least become redundant, so I drop it. The using UniSound; that stays already brings in SoundType. I only rename identifiers. MUSIC becomes Music, AMBIENT becomes Ambient, and NONE becomes UnDefine, which reads as "no explicit type" in the same spirit.

One edge case needs care. Normal and Speech still fall into the effect branch because the test is "not Music and not Ambient", which matches the old behaviour. Passing UnDefine (-1) to PlayByName assumes PlayByName treats it the way it treated NONE. That assumption still needs a look. Other callers of the old names, such as SST_Unknown becoming UnDefine, are being updated alongside. A test should pin each SoundType value to its path: the one-shot effect with and without an owner, the music cross-fade, and the ambient cross-fade.